In the cheque entry day book, a search that returns no records only shows "No Record Found." The grid still holds the previous search's rows and the grand total still shows the old amount. That makes stale figures look like the current result. An empty search should show an empty grid and a zero grand total.

When the query built in the string builder comes back from clsQueryClass.getDataTable with rows, fillGrid(dt) repopulates the grid and presumably updates the total. With zero rows, only ShowMessage runs, so gridMain and lblGrandTotal keep whatever the last successful search left there. The comment even admits this. The fix belongs in the else branch. There I clear gridMain.Rows and set lblGrandTotal to zero, formatted as "0.00". That format probably matches how fillGrid writes the total, but I should check fillGrid to be sure.

I could call fillGrid with the empty table instead. But I don't know whether fillGrid clears rows first or copes with zero rows, so resetting the two controls directly is the more predictable choice. I also need to update the comment. A test should run a search that returns rows, then a search that returns none, and confirm the grid is empty, the total reads 0.00, and the message still appears.